Address-book records whose charset code says UTF-16 big-endian, UTF-16 little-endian or GB18030 come out wrong or are not read at all. Big-endian text is decoded as little-endian. In both UTF-16 forms, a field is cut off at the first zero byte, which an ordinary ASCII letter already contains. GB18030 is not recognised. Each such record should decode to its real text, including CJK characters and surrogate pairs. A malformed character entity in a field should be tolerated like the other malformed entities, not break the import.

Today the big-endian Unicode code maps to .NET's "utf-16", which is little-endian. The comment beside it claims both byte orders decode the same way, and that is simply false. I'll map that code to "utf-16BE", keep the little-endian code on "utf-16", and add a case for the GB18030 code so its fields stop falling through the default branch with no encoding.

The larger bug is in ByteArrayToString. It passes the index of the first zero byte to GetString. In UTF-16, "A" is 41 00 or 00 41, so a name like "王A𠮷" is truncated at the "A" or splits a character. Searching for a zero char from an arbitrary offset could also match across a character boundary. So for any UnicodeEncoding, which covers both byte orders, I'll step through even offsets two bytes at a time and stop at the first pair that is all zero. If there is no such pair, I stop at the field's last whole character, which also drops a stray odd trailing byte. Every other encoding keeps the old zero-byte search. That means a field with no terminator still gets -1 there and throws, and the comment should say so precisely.

In the entity-decoding catch, FormatException, ArgumentOutOfRangeException and OverflowException are already treated as a malformed entity. An IndexOutOfRangeException is probably reachable on truncated input too, so I'll add it to that list. The test should build fields the way CSV_Parse hands them over: the encoded bytes plus one zero. It should use codes 12, 13 and 14 through BytesArrayToStrings and assert that "王A𠮷" survives intact, surrogate pair included.